Lap times are formatted by two separate helpers: one for the main window and one for the telemetry views, the local-lap list and the "lap_time" sent when a lap is shared. They can drift apart. Every lap time should display identically, and the shared point model should drop fields nothing uses.

Today `TelemetryLocalLap.FormatLapTime` turns zero or negative values into "--:--.---" and otherwise prints minutes, two-digit seconds and three-digit milliseconds with invariant culture. `MainForm` already has `FormatMsOrDash`, which returns the same dash string for non-positive values and delegates to `FormatMs` otherwise. Keeping both invites divergence, so I'll make `FormatMsOrDash` internal and route the share payload's "lap_time", the comparison form header and `TelemetryLocalLap.ToString` through it. Then I delete `FormatLapTime` and its now-unused `System.Globalization` import. I still need to confirm that `FormatMs` gives the same shape and is culture-independent, because the payload string goes to the site. A test should pin down the output for 0, a negative value, a sub-minute time and a multi-minute time.

`SharedPoint.TimeMs` and `Gear` are probably unused anywhere. I'll remove them and search for readers first. I also need to check that the deserializer ignores those keys if the server still sends them, rather than throwing.